The table view misbehaves under Mono. Right-clicking a cell while it is being edited shows Mono's own text box menu instead of our edit menu. Right-clicking a cell also moves the selection to the clicked cell, so a cell menu command may act on a selection the user did not make. When reading moves from one cell to the next, the previous cell keeps its reading highlight. The grid should behave as it does on .NET: our menus should appear, the selection should stay where it was, and only the cell being read should stay highlighted.

Today the nested grid class overrides OnCellMouseDown. It raises RightCellMouseDown for the right button and passes every other button to the base. Under Mono this does not help. Mono's OnMouseDown moves the selection to the clicked cell before any cell event runs, and it does so whatever the button is. So by the time RightCellMouseDown fires, the selection has already changed. I plan to override OnMouseDown itself instead. For any button other than right, it calls the base unchanged. For the right button, it never reaches the base: it uses HitTest to find the cell and raises RightCellMouseDown with a DataGridViewCellMouseEventArgs built from the hit and the mouse arguments. A click outside any cell gives a hit whose column and row indices probably are -1. The RightCellMouseDown handler therefore needs a look to be sure it tolerates those indices.

The editing menu has a similar cause. In EditingControlShowing I already assign contextMenuStripEdit as the ContextMenuStrip. Mono's TextBox, though, shows its own ContextMenu first. Setting ContextMenu to null on the editing control leaves only our strip to appear.

For the reading highlight, the method that moves reading to a new cell sets readingCell to the target without clearing the old one. I will call ResetHighlight before readingCell is reassigned, so the previous cell's colour is restored. The rich text control gets a matching fix in the same round. When the cell found is null, the method returns early and the highlight stays as it is.

Tests should pin down three things. A right-click leaves the existing selection unchanged and still reports the clicked cell. A left-click still selects normally. After reading moves to a second cell, only that cell is highlighted.